The icon helpers still convert every colour component to nfloat by hand before building the tint colour for SF Symbol images. The same cleanup is under way across the app: redundant casts, throwaway locals and aliases are being removed. This file should read the same way, with no change in how icons are tinted or drawn. That includes the badge-dot variant and the plain symbol path.

In both Icons methods, the one that tints a symbol before adding the badge dot and the one that tints a system image or sets template mode, the UIColor is built with UIColor.FromRGBA from color.Red, Green, Blue and Alpha, and each is cast explicitly to nfloat. The component types are probably float. On current .NET for iOS, nfloat takes an implicit conversion from float, so the casts add noise and nothing else. I am dropping the four casts at each call. The resulting UIColor should be identical. The same kind of cast is being removed in the DiscussionPage symbol configuration.

The risk is overload resolution. FromRGBA also has byte and int overloads. Float arguments cannot convert implicitly to either, so the nfloat overload should still be chosen. I will confirm the build binds it and that nothing shifts to another overload or starts truncating. Nothing else in these methods changes: the unknown-symbol fallback to Draw, the "?" FontImageSource fallback, the AlwaysOriginal rendering mode and the re-applied AlwaysTemplate all stay as they are. A test could render a tinted icon with a colour that has fractional components and partial alpha, then check that the pixel colour matches what it was before.